The S3L serial pipe has three robustness problems. It can fail with a null reference during construction when no serial port ends up created. Device identification can fall through silently when a sensor answers but no checksum matches. Draining the receive queue can overrun its buffer. Each failure should be handled cleanly or reported clearly.

In the constructor, a switch picks how serialPort is set up, and then DataReceived is hooked up unconditionally. If no case assigns a port, that subscription throws a NullReferenceException. Guarding it with a null check lets construction finish. Code that uses serialPort later probably still needs a look. In the identification routine, "No Sensor found." is thrown only when nothing answers. When a sensor replies but no checksum matches, the loop ends and execution continues past the block with nothing identified. I want an explicit InvalidOperationException there, saying the device could not be identified.

The drain routine sizes x from rxBufferQ.Count and then dequeues until TryDequeue fails. If the serial event adds bytes in between, i runs past x.Length. Bounding the loop by i < x.Length keeps any extra bytes in the queue for the next read, so nothing is lost. Tests should cover a null port, a reply with a bad checksum, and a queue that grows while it is being drained.